The dialog constructors that take a "left,top,width,height" string carry redundant steps. They call ToString on a value that is already a string and copy it into throwaway temporaries before splitting. Please tidy this up without changing how the position and size are parsed.

In this constructor, locationandsize is already a string. The code calls ToString on it, stores the result in tmp, splits tmp into tmps, and parses the first four parts into pleft, ptop, pWidth and pHeight. The ToString call returns the same string, so the temporary adds nothing. The name tmps also says nothing about what the array holds. The frmselevents constructor does the same dance and should get the same treatment. Other spots are worth cleaning in the same pass: the ini helpers have needless locals, a hex byte conversion goes through int and back, and there are redundant casts around Array.Copy and Convert.ToByte.

I want to split the parameter directly into an array named locationsize, to match frmselevents, and keep the four int.Parse calls as they are. Behaviour should stay identical. Fewer than four parts still throws on the index, and non-numeric text still throws in int.Parse, as the comment says. A null argument probably throws slightly differently now, because it fails in Split rather than ToString, but it still throws. A test should construct the dialog with "10,20,300,400" and check the four fields, and confirm that a three-part string still throws.